After reading the coin/bill channel configuration from the device, the enabled state of each of the 16 channels comes out reversed. Channels that are enabled show as disabled, and disabled ones show as enabled. The reported state should match what the device actually has.

Both places that fill mk_CoinOrBillSettings from the device loop over 16 channels and set mb_Enabled to the negation of lr_Flags[i].Inhibit. The comment assumes the device returns true inhibit flags. From how the initialization path writes these bits, though, a set bit means the channel is enabled. Negating it therefore inverts every channel. The fix is to assign the bit directly in both loops and to reword the comment so that a later reader does not "fix" it back.

I keep the Inhibit field name rather than renaming it here, because other code probably uses it. Whether that code reads it with the same meaning still needs a look. Later in each loop, mb_Enabled can still be cleared, probably when a channel's value is at or below 0.0001 and it is marked unavailable, so the bit alone does not decide the final state.

A test should feed a known mask with mixed bits and check that mb_Enabled matches the bits directly for available channels, and that channels with a zero value stay unavailable.